Saving a view template from the DWG view template editor does not reliably write the edited tree back. The graphical layout matchers and property filters are not found or added correctly on the template product, and renaming a matcher's layout does not take effect where it is later read. After a save, reopening the template should show the new template name, the same matchers with their renamed layouts, and every instance, family and property filter as edited. This matters because the editor is the only way users change these templates, and a save that drops or mangles the changes is worse than none.

The update command handler opens a write transaction, checks that the target product carries the view template family, and hands the edited template to a ref struct, DwgViewTemplateUpdater. The updater builds one provider per kind of child family: matchers, instance filters, family filters, property filters and filters by referenced object. Each is a MultipleFamiliesProvider, which reuses families by id, adds missing ones, and removes the unrequested ones on dispose. Only the matcher provider gets a removal callback, which deletes the layout instance and the symbols and leaders bound to it.

The problem is that matchers and property filters are neither single nor multiple families in 008's sense. A provider built on the multiple-family mechanism is probably the wrong way to find existing matcher and property-filter families on the product or to add new ones, so a save can miss or duplicate them. These families have to be located and created by their family description. The handler has no way to get that today, so I inject IConcurrentFamilyFacadeSchema, guard it, and pass it into the updater.

I am adding a small DescribedFamiliesProvider rather than trying to teach MultipleFamiliesProvider a second mode. The other three kinds really are multiple families and should keep their current behaviour untouched. The new provider looks up the description for typeof(T) from the schema. It collects the product's families of that description into a dictionary keyed by typed id, and gives back an existing family when asked for a known id. For a null or unknown id it adds a new family of that description, and throws if the product refuses it. On dispose it removes every family that was never requested, running the pre-dispose action first so the matcher cleanup still happens in the same order as before. Its shape matches the old provider, so the updater's call sites stay the same apart from the schema argument.

Renaming the layout also needs fixing. The updater currently writes the IProductName family on the product instance. But in 008 a product's name is always locked on an instance. The layout instance is named by its product's name, and 083's template builder reads it through the instance. So the write has to go to productInstance.Product, or the renamed layout never shows up. A matcher added in the editor has no layout instance yet, so the updater needs a helper that gets the standard layout product of that kind from the graphical layout provider through the cloning access and nests a new instance of it in the template product. While I am here, the family presence check moves to the out form with a discard, since only the boolean matters. The naming and reactors usings are unused and can go.

Edge cases: a null id must always add, never match. An id the product no longer has must add a fresh family and not throw. Dropped matchers must still lose their layout instance and its linked families, because the callback now runs from the new provider's dispose. The description lookup uses a null-forgiving operator, so a schema without a description for these facades would not be caught at the lookup. That probably should not happen, but it is worth a look.

A test should go through the real command bus on an opened project. It adds a template, loads it, and saves an edited copy with a new template name and a renamed layout on the existing matcher. The copy also carries a new instance filter holding a family filter with a nested property filter. After reloading, the test should assert that the command succeeded, that the template name changed, and that the matcher keeps its id and layout instance id while showing the new layout name. It should also check that the filter tree comes back with its property id, pattern and family facade intact.